Pressing Back on the first interaction page logs an error and then moves to the detection view. When no detection view is configured, that step fails instead of leaving the user where they are. Assigning an unconfigured (null) view should change nothing and raise nothing, so the bootstrapper keeps running.

Today the private setter of `CurrentViewModel` only skips the assignment when `IsSameView` reports the same instance. Otherwise it stores the value and raises notifications on the new view's dispatcher, which read its `View`. The comment already says the value must not be null, but the Back path ignores that. From `Interaction[0]` it logs "cannot go 'Back' from this view" and then assigns `DetectionViewModel` unconditionally. When no detection view is configured, that is null, and the notifications probably fail on it.

I could guard only the Back branch. Putting the check in the setter instead covers every caller that might hand over an unconfigured view, and that is the real contract: null means "stay put". Testing for null before calling `IsSameView` also spares that helper from having to cope with null. The Back branch keeps its log entry. I'll adjust its comment to say the move back happens only when a detection view exists.

A test should cover three cases. Going Back from `Interaction[0]` with no detection view should leave `CurrentViewModel` unchanged, raise no change notification and still write the log entry. With a detection view configured, it should still switch. Assigning the current instance again should still raise nothing.